Some local names in the user API controller make the code harder to follow than it needs to be. The `Create` action takes its posted user as `dec`, which says nothing about what it holds. `GetPostcode` keeps its query result in `dis`. The permissions loop calls each permission `users`. Anyone reading these methods has to stop and work out what each name means. I'd like these names to say what they hold, so the controller reads clearly and is easier to maintain. The API's behaviour and its request and response shapes must stay exactly as they are.

Three names in this controller hurt readability. `Create` receives a `UserInfo` named `dec`, then copies about two dozen fields from it (Username, EmpCode, the name fields, contact details, the address parts, DepartmentID, PositionID, JobStartDate, ResignDate) into a new `UserInfo` and sets `IsActive = true`. With a name like `dec`, every one of those lines reads like it is pulling from something unrelated to users. `GetPostcode` declares `List<Addr_District> dis`, fills it with districts for a country distinct by `PostCode`, and returns it in an OK response. The permissions method loops over `permissions` with a loop variable called `users`, even though each item is a `UserPermission`. The plural also suggests a collection when it is a single item.

The fix is purely naming. The parameter becomes `userInfo`, matching its type, and the controller's other methods already use similar names. `dis` becomes `districts`. The loop variable becomes `permission`, the singular of the `permissions` list it iterates. I'm not touching the odd indentation in the object initializer or the mutable list that `dis` starts as. Both are tempting to clean up, but they would widen the change beyond renaming and make it harder to review.

The one rename that needs thought is the action parameter, because in ASP.NET Web API a parameter name can matter for binding. `UserInfo` is a complex type, so by default it is read from the request body by type, not matched by name. Renaming it from `dec` to `userInfo` should not change what clients send. I'll still check that nothing on the method or parameter, and no global binding configuration, binds it from the URI or refers to the name `dec`. `GetPostcode`'s route parameter `country` and the `username` used in the permissions query keep their names, so their query-string contracts are untouched.

Inside `Create` the initializer has to refer to the new name on every line. Any reference left as `dec` would fail to compile, which is a helpful guard. I also need to be careful that the new parameter name `userInfo` doesn't clash with anything in scope. The local is called `user`, and the class name `UserInfo` differs in case, so there's no conflict. In the loop, `permission` must not shadow anything either. The surrounding names are `permissions`, `menu` and `menuList`, so it is fine. The lambda's `m` is untouched.

Nothing outside this file should need to change. Callers hit these actions over HTTP, not by C# parameter name. Named-argument calls from other C# code are unlikely for a controller action, but I'll search the solution for direct calls to `Create` that pass `dec:` by name just in case.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. Posting a valid `UserInfo` body to the Create route should still produce a user with all copied fields matching the input and `IsActive` true. An invalid model should still get `BadRequest("Not a valid model")`. `GetPostcode` for a given country should still return one district per distinct postcode. The permissions method should still collect the menus for every permission the user holds. If those pass unchanged, the renames are safe.